Two line-parsing problems are giving wrong results. When a line has two parenthesised comments with code between them, such as "(A) G01 X5 (B)", comment stripping deletes everything from the first "(" to the last ")", so the code in the middle is lost. Separately, the check for a given letters-plus-number token only looks at the first place the letters appear, so a match later in the same line is missed. Both should consider every comment and every occurrence on the line, so that real code is kept and matches are found.

In `RemoveCmtContentForLine`, the parenthesis pattern `([(]).*([)])` is greedy. For each line it matches one span from the first "(" to the last ")", and that span is replaced with nothing. Any code sitting between two comments is dropped with it. The doc comment even records this as the current behaviour. A lazy quantifier, `.*?`, makes each "(" stop at the nearest ")". The existing loop over `matches` already replaces every match, so it handles several separate comments without further edits. I also need to rewrite the summary so it describes the new pairing. A line with a "(" and no closing ")" is left alone, as it was before.

In the token check, when `line.Contains(letters)` is true, the code calls `myFunctionModel.GetNumber(line, letters)` once. That probably parses the number after the first occurrence of `letters`. If the first occurrence is followed by some other number, or by nothing usable, the method never compares a later occurrence against `numAfterLetters`. I will walk every occurrence using `IndexOf(letters, pos + 1)` and pass `line.Substring(pos)` to `GetNumber` each time. The existing zero-padding check against the whole line stays as it is. The loop stops when `IndexOf` returns -1. Stepping by one character means overlapping occurrences are also tried. I still need to confirm that `GetNumber` reads from the first occurrence in whatever string it is given, because the fix depends on that.

Tests should cover several cases. "(A) G01 X5 (B)" should keep "G01 X5". A single comment should still be fully removed. A line where `letters` appears twice with the wanted number only in the second spot should now hit the `return false` path. A line where the number never matches should behave as it does now.